The stock transfer order screen finds its pending branch through a positional header column, Tab6C12. If header fields are moved or added, pendings can end up keyed on the wrong field. Pending transfer orders should be matched on the header's actual branch column, like the other screens.

Right now the pending configuration for this screen sets PendingBranch to FCols.Tab6C12 and PendingBase to FCols.Tab6C15. These are generic header slots, not named columns. The comment already warns that moving or adding a header field can change which field these names refer to, so the branch key depends on layout. The other screens are being moved to FCols.Branch for PendingBranch, in place of BranchId or BranchCategory. This one should use the same named branch column so pendings are grouped by the real branch.

I'm changing only the branch to FCols.Branch. The base stays Tab6C15, because I don't know which named column it should map to, and guessing could break the matching. I'll update the comment so it says the branch is the named column and the base is still positional. A test should check that saving a transfer order stores and reduces pendings under the voucher's branch value, keyed per vehicle model and quantity against ToBranchId.